The Doppler helper reports the listener's velocity as displacement per physics step rather than per second. Its value therefore depends on the fixed timestep, and the first reading is a large spurious jump. The listener velocity should be in real units (distance per second) and sensible from the first frame.

Right now FixedUpdate subtracts lastSoundListenerPos from the current position and stores that raw difference in soundListenerVelocity. The doc comment even says it is distance per FixedUpdate. That makes the value scale with Time.fixedDeltaTime, so any Doppler math using it gives different results if the physics rate changes. Separately, lastSoundListenerPos is never set in Start. The first FixedUpdate probably compares against the default zero vector and reports a huge velocity whenever the listener doesn't start at the origin.

I'll divide the displacement by Time.fixedDeltaTime and seed lastSoundListenerPos from soundListener's position in Start, then update the comment to say per second. I'm choosing fixedDeltaTime over deltaTime because inside FixedUpdate it is the actual step length. Any code that consumes this velocity and was compensating for per-step units probably needs adjusting, and I still need to check that. A test should confirm that a listener moving at a constant speed reads the same velocity at different fixed timesteps, and that the first reading is zero for a stationary listener placed away from the origin.